The test helper that reads a single value from company F1's database through ODBC exists twice: once as a public helper on LanreVikRun and once as a private copy in another test class. Tests should share one helper, placed with the other Lexware database setup, so fixes are made once.

Right now LanreVikRun has a public Scalar that opens an ODBC connection from the "lx.odbc" app setting, formatted with company "F1", user "Supervisor" and LexwareDb.m_sLOGIN_PASSWORD. It binds each string value as a positional parameter and returns ExecuteScalar. A second test class carries a private copy that is identical apart from fully qualifying ConfigurationManager. Both copies already depend on LexwareDb's password, so the helper belongs in LexwareDb, next to Reset and Login. LanreVikRun is about running the program, and the helper reads the database beside it.

So I move Scalar into LexwareDb as a public static method and delete both copies. I also drop the now unused System.Configuration and System.Data.Odbc usings in LanreVikRun and the unused System.Data.Odbc using in the product test class. Every call site switches to LexwareDb.Scalar, including the UPDATE call, which simply gets back whatever ExecuteScalar returns for a non-query. The behaviour stays the same, so the existing assertions are the check: the counts, the article fields and the order fields should still pass unchanged.